The roll-reset block in SimpleCar uses throwaway names such as newRot, yeah and heh for a plain "zero the roll" step. The names make the code hard to read and review. It should read clearly and behave exactly the same: roll past 45° is zeroed, pitch and yaw are kept.

Right now, when the absolute DeltaAngle from 0 to t.localRotation.eulerAngles.z is greater than 45, the block copies the local rotation, takes its Euler angles, sets z to an int variable newRot holding 0, writes the angles back and assigns the result to t.localRotation. The logic is correct. Only the names are the problem, since yeah and heh say nothing, and a one-use variable for zero adds noise. I'll rename the copies to rot and euler and assign 0 to euler.z directly.

I'm keeping the copy-modify-assign pattern instead of writing to the transform in one expression. localRotation and eulerAngles return copies of value types, so the struct has to be changed locally and assigned back. The comparison and the 45 threshold stay the same, and so does the point in the method where this runs. Nothing else needs to change. A test should check that a roll past 45 either way still goes to zero with pitch and yaw unchanged, and that a roll of 45 or less is left alone.